Publishing an edited guild room layout doesn't work: the publish entry point starts a routine that doesn't exist yet, so the edited room never reaches the server. Publishing should first fetch the server's current layout and report its result to the caller if that fetch fails. Otherwise it should send the whole edited room: the ceiling, wall and floor patterns, every placed ceiling, wall and floor piece, and each piece's accessories attached to it. Then it should tell the caller OK. Without this, guild members' layout edits are lost.

Publish hands m_behaviour.StartCoroutine a PublishTask(dst) routine, but nothing by that name exists yet, so the publish path has no body. I need to write that routine as an IEnumerator, which also means importing System.Collections. The surrounding manager already gives me m_edit_manager, with the three patterns and the ceiling, wall and floor furniture lists, and m_layout_infos. There is probably a LayoutChangePlacementRoom helper that yields per piece; its exact parameters still need a look before I rely on them.

The routine starts with CommonApi.GuildRoomHouseLayoutGet. I keep response.result and store response.info into m_layout_infos. If the result isn't GAMEAPIRESULT_OK, I pass it to dst and stop without sending anything. The other edits that move room code onto GAMEAPIRESULT_OK make that the one success value to test against.

After a good fetch I send the pieces in a fixed order. The ceiling, wall and floor patterns go first, skipping any that is null, with zero position and -1 for parent and attach point. Ceiling and wall pieces then send their placement_no as position1. Floor pieces send placement_x, placement_z and angle. After each piece I send its accessories, read from furniture.accessorys. That matches the MyRoom layout building, which now reads accessories from the furniture rather than the place info, and uses placement_no where attach_point was used before. So each accessory sends its own uid, its angle, parent_uid, and placement_no as the attach point. I put that loop in a small helper so the three furniture loops don't each repeat it. I send one call at a time, piece by piece, instead of building one batch list, because a helper that takes a single piece is probably what exists. Sending one at a time also keeps the accessory sends right after the piece they hang on.

A test should check several things. A failed fetch calls dst exactly once with the fetch's result and makes no placement calls. A null pattern is skipped. The calls arrive in the order patterns, ceilings, walls, floors. Each piece's accessories come right after it, with the parent uid and attach point set. Finally, dst gets GAMEAPIRESULT_OK only after the last send.